The explorer form still depends on the shared core library for its object-set sub-object types and uses older member names (Profile, Pi, Station, SubPointGroup, Pipe, PressurePipe, Fitting, BlockReference, PropertySetDefinition). The explorer project should build on its own, using its own consistently named sub-object types, with no reference to that library. The form should also compile on the framework the project targets. Resetting an item's filters and saving notes must behave exactly as before, because saved object sets store the sub-object type as a number and must still load and mean the same thing.

When an object-set item's filters are cleared, ExplorerForm branches on the item's base object type and then compares the stored integer SubObjectType against casted enum members. For alignments, the Profile sub-type clears only the property-set filter. Every other alignment sub-type turns off the profile filter. Pi also resets the PI filter to ShowAll, and Station resets the reference profile to ObjectId.Null. Point groups, pipe networks, pressure networks, blocks and property-set definitions follow the same pattern with their own reset rules. All of these members come from enums that the form reaches through the ObreRel.CAD.Core import.

The explorer now has its own enum set. Sibling enums are being renamed from a Rentador prefix to Cvx, and the localization helpers now take the sub-object type as an int. The form therefore needs to move to the explorer's types and stop importing the core namespace. The new names are plural or more descriptive. Alignments and profiles share one enum, CvxObjectSetItemSubObjectTypeForAlignmentsAndProfiles, whose members are ProfileDesignEntities, AlignmentDesignPIs and AlignmentStationSamples. Point groups use CogoPoints. Gravity and pressure networks both use Pipes, and pressure networks use Fittings. Blocks use BlockReferences. Property-set definitions move to CvxObjectSetItemSubObjectTypeForPropertySetDefs.Definition. The pipe-network Profile member keeps its name.

The main risk is numeric. SubObjectType is persisted as an int and compared through casts, so each renamed member must have exactly the same value as the member it replaces. If ProfileDesignEntities does not equal the old Profile value, the alignment branch would wrongly switch off the profile filter, or clear the wrong part, for every saved set. Before swapping each comparison I need to check the values in the explorer's enum definitions one by one, and not rely on the names lining up. I am choosing one-to-one renames at each comparison over translating through a mapping layer. The branch structure and the comments describing the reset rules stay valid, so a rename keeps the logic readable and obviously unchanged.

The note-saving code reverts Environment.NewLine to the literal "\\n" using the Replace overload that takes a StringComparison. That overload is probably missing on the framework this project targets, which would explain why it only compiled alongside the core library's build settings. Dropping the comparison argument changes nothing: the string-to-string Replace overload is already ordinal, and ordinal is what was asked for.

Other call sites still need a look. Any other file in the explorer that uses the old member names, the Rentador-prefixed enums, or the core namespace has to move in the same step, or the build breaks. That includes the sub-object dictionary builders, which now pass ints to the localization methods, and the UpdateObjectSetLvItem helpers. The System.Windows.Forms and other imports stay as they are.

Tests should pin down the integer values of every renamed member against the numbers already stored in saved object sets. They should also cover the reset behaviour for each branch. Clearing an alignment ProfileDesignEntities item must keep the profile filter on. AlignmentDesignPIs must reset the PI filter to ShowAll. AlignmentStationSamples must null the reference profile. Pipes in a non-exporting set must clear the property-set filter, and Fittings must clear the alignment. A PropertySetDefs Definition item in an exporting set must fall through to the reference-type reset. Finally, a note containing line breaks should round-trip to the "\\n" literal exactly as before.